A stock ticket does not work like the other asset tickets today. Opening a share does not reliably give it stock-specific trade logic, so the base set-up runs against the wrong logic or none. The ticket also never hears about placed or cancelled orders, trade data and state updates, approvals, the pre-trade disclaimer, feed updates, user messages or validation changes. Stock tickets need their own trade logic and must react to these events like other tickets. When a ticket closes, its handlers must be released and the logic disposed, so closed tickets do not keep receiving events.

Right now the stock trade model inherits Initialize and Dispose from its base without changes. The base initialisation works with TradeLogic, but nothing in this class sets TradeLogic to a stock logic first. The model also never subscribes to the logic's events or to its trade object's events. A share ticket therefore has no stock-specific behaviour: order placed and order cancelled notifications, trade data and trade state updates, property changes, order approval requests, the pre-trade disclaimer, trade feed updates, user messages and validation result changes all stay unhandled. The handler methods these events need are probably already in this class. If not, they still need a look.

The fix is to override Initialize. It asks the factory for CreateStockTradeLogic with the service provider and synchronize object, assigns the result to TradeLogic, and only then calls base.Initialize, because the base relies on TradeLogic being present. I can't subscribe in the constructor, since the factory and the ISynchronizeInvoke only arrive through Initialize. I also can't let the base build a generic logic, because that would give the wrong type. After the base runs, I cast TradeLogic to StockTradeLogic and keep it in _typedTradeLogic, which lets me reach the stock-specific events. If the cast fails, I throw an ArgumentException rather than continue half-wired. A null factory gets an ArgumentNullException up front.

For edge cases: TradeObject may be null, so I subscribe OrderCanceled and OrderPlaced only when it exists, and I guard the same way when unsubscribing. Dispose calls base.Dispose, then returns early if _typedTradeLogic is null, for a model that was never initialised or is disposed twice. Otherwise it detaches every handler it attached, disposes the logic and clears the field. One risk needs a look: if the logic replaces its TradeObject after initialisation, the old object's handlers stay attached and the new one's are never added.

Other parts have to change with this. The adapter lookup must send anything carrying the Stock bit to the StockTradeAdapter before the generic search. The CFD adapter's Equity names the same bit, so shares would otherwise land on the CFD adapter and never reach this model. That check should reuse an existing StockTradeAdapter if there is one and create it only when missing. The related-orders launch should also fire only when OpenRelatedOrdersAfterTrade is set. The ticket tests need a Field helper that can read private fields of an owner other than the ticket.

A test should open a share and confirm three things: the current adapter is the stock adapter, the model's TradeLogic is a StockTradeLogic, and it is the same object the adapter exposes as its current trade logic. It should then check that a placed order or a trade state update reaches the model. A separate test should pin down that a market buy opens the related-orders window only when that option is checked. After disposal, events raised by the logic must no longer reach the model.